A match that has been signed off only stays signed if it happens to be saved through the upload step. Any other save rewrites the match file without its signature, so a signed-off match can silently end up unsigned on disk. Every save of a signed-off match should leave the file carrying a single, current signature from this device, including repeat saves and saves of files that were already signed.

Right now the upload code marks the match uploaded, calls Save, and then calls Sign itself on base_path plus File_Match_Number.xml when match_signoff_complete is set. That patch exists only because Save writes the XML anew through Save_Using_Manager, which drops the signature. Every other caller of Save has the same problem and no such fix. I want the rule in one place, so Save itself signs the file it just wrote (the same path, the same backup flag) when the match is signed off, and the upload step goes back to a plain Save. Adding the same after-save step to each caller would just spread the bug around. Save calls Sign with an empty callback and not in the background. Sign also reloads the match list, so every save of a signed-off match probably costs a reload; that still needs a look.

Once signing happens on every save, Sign will meet files that already hold a Signature. That can happen when the file was signed before, or when a save keeps one. The enveloped transform only leaves out the signature being made, so an older one would stay in the digest and pile up. Before signing, Sign should remove every Signature element in the XmlDsig namespace, and its summary should say that it replaces an earlier signature. The upload test currently signs by hand after a signed-off save. That would sign twice, so the manual call goes. A test should check that saving a signed-off match, and saving it again, leaves exactly one Signature that verifies.